On the instance setup page, the items in the group header's context menu do nothing, and neither do other page-level commands opened from flyouts. Disband group and remove group never run, because the menu items never pick up a command. They should work the same way the page's buttons do. The disband item should also use the Stream icon.

CreateGroupMenuItem binds each MenuItem's Command to "DataContext.{command}" through a FindAncestor RelativeSource with AncestorType InstanceSetupPage, and FallbackValue null. A flyout's items live in a popup, which is a visual root of its own. The ancestor search walks the visual tree by default, so it never reaches the page. The binding settles on the null fallback and the item stays inert. The logical tree does lead from the popup back to the row it opened on, and from there up to the page. So I'll set Tree = TreeType.Logical on the RelativeSource. I'd rather not push the command into the row models or pass the page in through a closure, since the binding shape is already shared.

The same pattern probably appears in CreatePageCommandBinding on this page and in ExplorerPage's CreatePageModelBinding. Those need the same fix, and their comments should explain why the logical tree is used. While I'm here, the disband icon becomes Symbol.Stream. A headless test should open the setup page over a real instance, open the group header flyout, and assert that the menu items' Command is non-null and actually runs, for example that disband takes effect.